The plugin manifest reader uses a hand-written chunked read loop, an oversized buffer and a resize just to enforce the manifest size limit. This is hard to follow for what it does. Make the reading simpler while keeping the rule that oversized manifests are rejected as invalid.

Today `PluginDiscovery` allocates `MaxManifestBytes + 1` bytes and loops on `stream.Read` until that buffer is full or the stream ends. If more than the limit arrives, it returns `InvalidManifest`. Otherwise it trims the buffer with `Array.Resize`. The extra byte only exists to tell an oversized file apart from one exactly at the limit. Since this is a `FileStream` on a regular file, `stream.Length` already gives the size up front. I can reject on `stream.Length > MaxManifestBytes`, allocate exactly that length and fill it with `ReadExactly`, which drops the loop and the resize.

One edge case needs care. If the file shrinks between the length check and the read, `ReadExactly` throws `EndOfStreamException` instead of returning a short buffer. How the caller treats that exception still needs a look. Tests should cover a manifest exactly at the limit being parsed, one byte over returning `InvalidManifest`, and an empty file.